The dashboard's View button misbehaves in several ways. If the records or percentage box holds text that is not a number, the form crashes instead of reporting the problem. The same goes for a dead-stock run with no product type ticked, and errors from the transaction report are lost. A dead-stock filter that matches nothing leaves the old rows on screen, which reads as a valid result. The top-N chart can repeat a product name and pair bars with the wrong products. Users need errors reported, stale results cleared, and one correctly valued column per product.

In `btnView_Click` there is no error handling at all. `viewDeadStock` calls `Convert.ToDecimal(txtrecords.Text)` and `drawChart` calls `Convert.ToInt32(txtrecords.Text)`, so an empty or non-numeric box throws straight out of the click handler. The transaction branch calls `transactionReportAsync()` without awaiting it, so anything that fails inside it is dropped silently. I want one try/catch around the whole dispatch that hands the exception to `ex.ShowError()`. The startup code currently swallows its failures in empty catch blocks. I'll also update the comments at both `Convert` sites to say the handler now shows the error.

For the transaction branch I'm choosing to block on the task with `GetAwaiter().GetResult()` rather than make the handler `async void`. That keeps the handler synchronous, so its catch sees the failure and a `PerformClick` in a test returns only after the report has finished. The risk is a deadlock if `transactionReportAsync` resumes on the UI context while the UI thread is blocked. I still need to check what that method awaits before I rely on this.

`viewDeadStock` builds its SQL by joining the checked type IDs into `pm.TypeID in (...)`. When nothing is checked, `withoutComma` is empty and the query is invalid, so it throws. I could return early, but then the grid would keep its earlier rows, which is the second bug. Substituting `NULL` inside the parentheses keeps the SQL valid and matches no row. That way the query runs, comes back empty, and goes down the same path as any other empty result.

That path is the next thing to fix. The percentage filter is applied on the client with `deadStockPer >= perValue`. If `d.Any()` is false, nothing touches `c1DeadStock`, so the previous data stays visible. Adding an else that sets `DataSource = null` empties the grid in both cases. The comment there should say the grid is emptied.

In `drawChart`, `take` holds the top N rows, and a product can appear once per `QtyBehavior`. `xLabel` is built from every row, so a product can appear twice. The outward and inward value lists are built separately by filtering on -1 and 1. Their lengths then differ from the label list and from each other, so the bars slide onto the wrong labels. I'll make the labels the distinct product names. For each label I'll compute the sum of outward and the sum of inward quantity, which gives 0 when a product has no row of that kind. All three lists then line up one-to-one. The `Take` still counts rows, not products. This change is only about keeping labels and values aligned, and the comment will describe the one-value-per-label rule.

The tests should pin down the following. The chart's x-axis labels are distinct, here "Hinge" and "Lock". The outward series has a 0 for the product with no outward row, so it reads 8 and 0, and the inward series reads 10 and 4. Clicking View with an empty box must not throw out of the handler. For dead stock, a percentage of 101 should leave only the header row, proving stale rows are cleared. An empty box must be handled. Unchecking every type and viewing at 0 should also run without error and leave just the header row.